In the fisher scene, the kid's turn-back animation misbehaves after the player talks to him more than once. Each dialogue branch hooks a new completion handler onto the kid's turn and turn-back animations, and the old ones are never removed. Later plays then fire every handler ever attached. That re-shows the idle animation several times, hides the input blocker at the wrong moment, and in the talk-5 path starts the movie again. Each time the animation finishes, only the handler for the current dialogue should run, however many conversations came before.

In Scene_07_fisher, several dialogue branches end the same way. They hide m_kidTurn, play m_kidTurnBack, and then subscribe a lambda to m_kidTurnBack.onFinish with +=. That lambda shows and plays m_kidIdle, stops and hides m_kidTurnBack, and in some branches hides m_inputBlocker. The talk-5 path near the end does the same thing one level up. It subscribes to m_kidTurn.onFinish with += and, inside that handler, starts the "07_kid_talk_5" movie and voice. The same two animation objects are reused for every conversation, and nothing ever unsubscribes. So the invocation list grows by one entry each time the player talks to the kid.

This is the cause of the symptoms. The second time a turn-back finishes, the first dialogue's handler runs as well as the current one. Running the idle/hide logic twice is mostly harmless. But m_inputBlocker.Hide() can fire out of order from a stale branch. On m_kidTurn, a stale handler is worse, because it would call PlayMovie again and replay the voice line.

I could keep += and add a matching -= inside each lambda, or write one shared handler method. But the lambdas capture nothing that differs per subscriber, and only one handler per animation should ever be live. Plain assignment with = fits that single-owner use and keeps each call site readable. It assumes onFinish is a public delegate field rather than a C# event, since an event would reject = from outside its class. The existing += compiling tells me nothing either way, so I need to check how the animation class declares onFinish. If it is an event, I need another approach.

If anything else in the project subscribes to these two animations' onFinish, assignment would silently drop that handler. I still need to search for other subscribers on m_kidTurn and m_kidTurnBack, and probably on any other animation in this scene that uses the same += pattern. A test, or a manual run, should go through two or more kid dialogues in a row. It should confirm that each turn-back completion runs exactly one handler, the input blocker hides once at the right time, and the talk-5 movie starts only once.